The mixing (atelier) screens still refer to old message and fixed-parameter identifiers. The shared message and fixed-definition enums have been renamed and regrouped. The unfinished-pot messages now live under an atelier "unfinished" block. The pot count is now an adjust parameter for the maximum mix number. The sell confirmations use "sell" names. Because the mix controller still uses the old names, the code no longer matches those enums. The mix flow needs to point at the current identifiers and keep its behaviour: the same random unfinished-pot message, the same pot-limited create count, and the same sale confirmation priority.

Right now the mix controller does three things with the old identifiers. For an unfinished pot it adds `Global.Rand(10)` to `MSG_ID.MIX_COMPLETE_ERROR_00` and relies on ten consecutive message IDs. When it works out `MaxCreateNum`, it reads the pot count through `E_FIX_DEFS_PARAM.POT_NUM`. The sale confirmation picks one of three `MIX_SALE_*` messages: the Pamela points-max warning first, then the S-rank warning, then the plain confirmation. The files that change alongside show the enums being reorganised under `E_FIX_DEFS_ADJUST_PARAM_ID` and similar groups, so these old names are stale.

The fix is a straight rename at each use site with the logic left alone. The unfinished message base becomes `MIX_ATELIER_UNFINISHED_NAR00`. The pot lookup becomes `E_FIX_DEFS_ADJUST_PARAM_ID.MIX_NUMMAX`. The sale messages become `MIX_SELL_PAMELA_MAX_YN`, `MIX_SELL_CONFIRM_S_YN` and `MIX_SELL_CONFIRM_YN`, in the same ternary order. I'll also update the comment that names the message base so it doesn't drift. Adding an alias layer or a lookup table for old names would also work, but the related files simply switch to the new names, so I'll match them.

The edge case that matters is the arithmetic on the message ID. The code assumes `Rand(10)` returns 0 to 9. I still need to confirm that the ten `MIX_ATELIER_UNFINISHED_NAR*` entries are consecutive in the message enum. If they are not, the code would silently show the wrong messages. I also need to check that `MIX_NUMMAX` holds the same value the old pot parameter did, because it caps `GetEnableMakeNum`. A test should fix three things: every random value from 0 to 9 maps to a valid unfinished-pot message, the create count is capped by the new parameter, and each of the three sale conditions picks its matching confirmation.